Several settings forms crash when they load saved values into their drop-down lists under Mono. A stored ID may not match any item in a combo box: the record may point to an entry that is no longer in the list, or the list may not be filled yet. In that case nothing gets selected, and copying the selected item's display text then throws. This affects the tax structure, tax template, nationality, country, state and default outlet boxes, among others. The form should still load. The affected box should simply show blank text, and the same code should keep working as before on .NET.

Right now each of these combo boxes is loaded in two steps. First it sets SelectedValue from a database column, converted with Convert.ToInt32. Then it sets Text to GetItemText(SelectedItem), so the visible text matches the item chosen by ID. The comments around these spots describe this intent. They also note that the Int32 conversion is there because the ValueMember is an integer and a string would not match. The pattern assumes the lookup always finds an item.

The failure happens when it does not. The value may be absent from the bound list, for example a deactivated store, a deleted tax structure, or a list that fills only when its tab loads. SelectedItem then stays null. A comment elsewhere in the project already says Mono's GetItemText throws on a null item. A comment at another spot says GetItemText simply yields an empty string. That is the .NET behaviour the code was relying on. One combo box in another form, cbodefStore, already guards against this with a null check. That gives me the pattern to copy.

I will use the same inline guard at each spot: if SelectedItem is null, set Text to an empty string, otherwise use GetItemText. I prefer this to wrapping the calls in try/catch. A catch would hide other faults and would differ from the existing guard. It also makes the null case explicit on both runtimes, so the result is a blank box either way instead of depending on each framework's behaviour. I leave SelectedValue assignments and their Int32 conversions alone. The value types still need to match the ValueMember, or the lookup misses even for valid IDs. The same unguarded pattern exists across several other forms: front office tax template, payment mode, folio, nationality, country and state, plus the store and purchase tax structure settings and the delivery POS settings. They all need the same fix. I also want to reword the store comment that claims GetItemText returns empty, so it no longer describes a runtime-specific behaviour. A search for any remaining GetItemText(…SelectedItem) calls without the guard is still worth doing.

A test should load each form with a stored ID that matches no item in the list and assert that no exception is thrown and Text ends up empty. A second case should use a valid ID and check that Text still shows that item's display name.